The remote pixel proxy for LogLUV24 is full of casts that do nothing: to IImplementable, to object before a null check, and to byte[] on a value that is probably already a byte array. They make the generated proxies harder to read and review. Behaviour must stay identical.

RLogLUV24Pixel reads Implementation through a cast of impl to IImplementable. Equals casts other to object for the null test and to IImplementable to reach its Implementation. Value casts Impl.Value to byte[]. Dropping these casts compiles only if impl's type and ILogLUV24Pixel already expose Implementation, probably by inheriting IImplementable, and if Impl.Value is typed byte[]. I need to confirm each of these before I remove anything. The same cleanup is being applied across the other proxies (RLogLUV32Pixel, the instancing and FP wrappers), so I am keeping the edits mechanical.

The one semantic point is the null check. ILogLUV24Pixel is an interface, and an interface cannot overload ==, so comparing other == null is still a reference comparison. A test should check three things. Equals(null) returns false. Two proxies around the same implementation compare equal. Value returns the implementation's byte array unchanged.